The multilevel table-list control reads inconsistently with the rest of the JTX UI code. One private field drops the usual m_ prefix its neighbours use. The local holding the IJTXAuxRecord2 cast has a misspelled, misleading name ("pAssember"). The "value is defined" check is a nested ternary returning false/false/expression, which is hard to follow. I'd like this tidied so names say what they hold and the logic reads plainly, matching the similar cleanup in the other UI files. Behaviour must not change: same captions, same stored data, same NoUpdate semantics, same public surface.

In this control, the members that back its state are m_iIndex, m_strAlias, m_data, m_pDropdowns and m_pTableListQuery. The one that backs the public NoUpdate property is just bNoUpdate. That breaks the pattern and makes it look like a local when it's read inside the property. I'll rename it to m_bNoUpdate. It is private, and NoUpdate keeps its name and its simple get/set, so callers elsewhere are not affected.

The cast to IJTXAuxRecord2 happens in two places. One is the initialisation path that builds the TableListQuery, the caption and m_data. The other is the selection-changed handler that rebuilds the caption. Both call the local pAssember. It is not an assembler of anything; it is the same aux record viewed through its second interface. I'll call it pAuxRecord2 in both places so the relationship to pAuxRecord and m_pAuxRecord is obvious. Every use has to be renamed: get_TableListClass, get_TableListDisplayField, get_TableListStoreField, the two get_Data calls that build sData, the caption's store-field argument, and the final assignment to this.m_data. Missing one would be a compile error, not a silent change, so the risk is low.

The defined-value getter currently says "if the dropdown list is null, false; else if the last dropdown is null, false; else whether its cboItems has a SelectedItem". I'll express it as a short-circuit conjunction: the list is not null, and the last entry is not null, and the selection is not null. Because && short-circuits left to right, neither dereference is reached when an earlier check fails. So this matches the ternary for every input, including the null list and the null last entry. The comment about only the last level counting stays true. One edge stays as it is in both forms: an empty but non-null list would index at Count − 1. This cleanup is not the place to change that, but it deserves a separate look.

I considered going further, for example caching the repeated get_Data(index) call in the initialiser or merging the two caption-building spots into one helper. Both would be reasonable, but they change call patterns against the aux record. I want this pass to stay purely about naming and readability so it can be reviewed at a glance. The same goes for leaving the DBNull comparison and the caption format string untouched.

This matches what is happening across the UI project in the same sweep. Hungarian-style names replace vague ones like bSet, pCanUpdate, text, d, full and i, and redundant "== true" comparisons are dropped. It's worth checking the other auxiliary-property controls for the same "pAssember" spelling or unprefixed fields, since they were probably written from a common template. I'm not assuming they all need it until I've looked.

A test should pin down that behaviour is identical. For a record with alias "*Owner", store field "CODE" and data 7, the group box caption still reads "*Owner (CODE: 7)", and DBNull still produces an empty value after the colon. Data should equal the record's value after initialisation and the selected FieldPair's Store after a selection. The defined-value property should be false for a null list, false for a null last dropdown, false with no selection in the last level even if earlier levels have one, and true otherwise. NoUpdate should round-trip through its setter and getter.